On the shift handover screen, the 打印 button and the F2 key do nothing, and the memo box's text and on-screen keyboard button are not hooked up. Cashiers need to preview-print the handover ticket and still complete the real handover afterwards.

The form's constructor only calls InitializeComponent and RenderingBackColor, so btnPrint, txtMemo's TextChanged and its ButtonCustomClick have no handlers attached. ShiftOver already takes onlyPrint, and a preview returns early instead of calling CloseForm, so printing without handing over is mostly there. I'll subscribe btnPrint.TouchClick to a handler that calls ShiftOver(onlyPrint: true). I'll also wire the memo events to OnMemoTextChanged and OnTxtKeyBoardClick, which probably exist in the form already; that still needs a look.

For F2 I'm overriding ProcessCmdKey rather than relying on KeyDown, because focus often sits in txtMemo and ProcessCmdKey sees the key before the focused control does. The handler ignores its event args, so passing null is fine. One gap remains: after a preview, whether it succeeds or fails, touchButtonX1 stays disabled. So ShiftOver must re-enable it in both onlyPrint branches, or the real handover becomes unreachable. A test should click print, check that the form stays open and the shift is not closed, and check that the handover button is enabled again.